The persistent startup object does nothing when the game launches. Its Start and LateUpdate hooks are empty, so the credit server, local data autosave, pre-redeem campaign, UI panels and remote config never come up, and server time is never synced. The game should bring its services up once at launch and keep the server time fresh while running.

Today HttpAppInit persists across scene loads, but its Start and LateUpdate are empty, so nothing initialises. The class already has m_TimeInterval and tempTime fields that are never used, which points to a periodic refresh that was planned but never wired up. In Start I bring the services up in dependency order. First come CreditServerMgr's Init and autosave for CreditLocalData and CreditJackpotData. Next are the PreRedeemDataMgr instance, UI panel registration, PreRedeemModuleMgr, and UIMessageController. Last come the first HttpRequest data pull, InitUserInfo(null), and the "all" remote config. The order probably matters: panels and data need to exist before the message controller and the network calls use them.

For the refresh I add Time.unscaledDeltaTime to tempTime in LateUpdate. Once it reaches m_TimeInterval, I reset it to zero and pull again. Unscaled time keeps the refresh going even when the game is paused or timeScale is changed. Resetting to zero drops any overshoot, which is fine at this granularity. A check should confirm that after a few stepped frames the user info, remote config and synced server time are all present, and that the pull repeats once per interval.